When a category in the generated summary report has no items, its total row gets a backwards range such as =SUM(N8:N7) in the N, P, Q and R columns. That range can reach back into the row above, the category header, instead of summing nothing. The report's grand totals are then built from these per-category results, so an empty category can distort them. Empty categories should show zero in their total row, and the grand totals should stay correct whether or not categories are empty.

For each category, the code writes the axis label into column A of the total row. It then sets SUM formulas in columns N, P, Q and R from startRowAxis to desRow - 1. When the category has no item rows, startRowAxis equals desRow, so the end row is one less than the start. The existing comment already names the result, for example =SUM(N8:N7). A spreadsheet engine probably normalizes that to N7:N8, which pulls in whatever sits on the row before the total. Right after this, totalQty and the other counters read Value.NumericValue back from these cells, so the wrong value goes straight into the report totals.

The simplest fix is to branch on desRow > startRowAxis. If there is at least one item row, I keep the same four formulas. Otherwise I write a literal 0 into N, P, Q and R with SetValue. I considered keeping a formula that yields zero, but a plain number matches the comment's intent that empty categories get zero totals. It also keeps the read-back step trivially correct, because NumericValue of a literal 0 is 0. The condition relies on desRow never being below startRowAxis, which the row-advancing logic above probably ensures, but I should confirm that. The read-back code that follows does not need to change.

A test should build a report with a mix of categories, including an empty one placed between non-empty ones and one at the start. It should check that the empty category's total row holds 0 in all four columns with no formula. It should check that non-empty categories still carry the expected SUM ranges. Finally, it should check that the accumulated grand totals equal the sum of the item rows only.